The role panel does not render its missing-status list or its grid rows properly yet. Missing statuses should each show as a small chip with the estimate styling, displaying the status text. Each grid row should lay its cells out side by side in a single line, with an "≈ est." badge on the right that appears only when the row is an estimate. Users need to see at a glance which values are missing and which are approximate.

Today the view's constructor calls InitializeComponent and nothing else. The code-built helpers cover a labelled status line and BuildChipItemsPanel, a horizontal StackPanel, so items stay on one line. There is also a cell-text builder, BuildCellText. Nothing builds a missing-status item or a grid row, so those lists have no usable template. I will add two static builders in the same style as the existing ones. The missing chip is a Border with the "approx" class wrapping a TextBlock bound with an empty Binding, because each item is the status string itself. The grid row is a DockPanel. I add the badge first and dock it right, so it takes the right edge before the fill child. The badge binds Visual.IsVisibleProperty to "IsApprox". The cells go in an ItemsControl that reuses BuildChipItemsPanel and BuildCellText, with ItemsSource bound to "Cells". These are name-based bindings, so I need to check that the row item type really exposes IsApprox and Cells.

Because these templates have to be assigned right after InitializeComponent, I am moving the constructor out of this file. It probably goes into another part of the partial class that does the wiring, and I need to confirm there is exactly one constructor left afterwards. A test should pin down three things: the chip text equals the status string, the badge's visibility follows IsApprox, and a row shows one text per cell, including an empty Cells list.